Our plug-in test jobs each carry their own copy of a keyboard press helper. The copies differ: some queue a key and step two frames, then queue release and step two frames; another can hold several keys. Tests that share the plug-in collection also leak state into each other. The harvest-refusal test starts with whatever tool the previous test left out. It also picks "the lowest piece id" from the demo walls, which can land on a piece that existed before the demo started. I want one shared way to press and hold keys, and tests that do not depend on run order.

This file defines a private Press(Key) that queues a KeyboardState with the key, steps two frames, queues an empty state and steps two more. The HUD and builder test files have the same copy. The edit-and-door tests have a Hold(params Key[]) plus Press built from Hold(keys) and Hold(). I am moving Hold and Press onto PluginHost as static methods, because every one of these test classes already takes it through the "Plugin" collection. Here I delete the local Press and call PluginHost.Press for P, Digit5 and B. The behaviour stays the same: down for two steps, up for two steps.

The harvest test has two order-dependent problems. It never stows tools first. If an earlier test in the collection leaves the builder or pickaxe out, the harvest and damage requests may behave differently, so I send "stow" at the start, as other tests already do in their cleanup. The second problem is that after "demowalls" it takes Session.World.Pieces.Keys.Min(). That is only the demo's first wall if the world held no pieces before. Pieces restored or left over from earlier tests would win. The test already takes a snapshot into `before`, so I exclude every id in before.Pieces and take the minimum of what remains. That is the lowest id among the pieces that exist after demowalls and were not there before. This assumes demowalls adds at least one piece, otherwise Min throws, which would be a fair failure.

Other files have to move with this. The edit/door and HUD files switch to the shared helpers. The build-input tests get a Choose helper and a WithBuildInput that restores the selected kind and material. A test should pin down that the damage request goes to a demo wall even when earlier tests leave pieces behind, and that the pickaxe toggles still hold with the shared Press.